The contractor page in the people view misbehaves. Its contractor list view wraps a collection that may never have been created. Creating a new contractor also goes ahead even when the view model's settings are not available. The page should start with a usable, empty contractor list. Asking for a new contractor without settings should simply do nothing rather than fail.

In the ContractorVM constructor, Contractors is built as a ListCollectionView over contractorList. Nothing before that line in the constructor assigns contractorList, so it is probably still null at that point. A ListCollectionView needs a real list to wrap. I'll create contractorList as an empty ObservableCollection<Contractor> right before the view is built. Later loads can then fill the same instance, and the view stays bound to it. I still need to check whether any loading code replaces contractorList with a new instance, because the view would then be left watching the old one.

ExecuteNew currently calls setEmployer with Contractor.CreateEmpty(-1, "") unconditionally. When settings is null, that path probably fails somewhere inside setEmployer. I'll guard it so it does nothing without settings. I'm keeping the change narrow: ExecuteNewRecruiter is left as it is, though it may need the same guard after a look. A test should construct the view model and confirm that Contractors is non-null and empty. It should also run the new command with null settings and confirm that CurrentContractor is unchanged and nothing throws.